The play-mode tests have no good way to wait for game state that arrives over time, such as a zombie leaving its portal and starting to walk. Tests that step fixed delays are flaky and slow. I want a bounded "wait until this holds" helper, plus a way to get the first zombie that has landed.

The helper class already has Play with frame stepping via Host.Frame and Play.FrameTime, and it has text lookup. Tests can only wait a fixed time, so any check that depends on when a zombie lands, when the gun picks a target, or when a wave clears either guesses a long delay or fails at random. I am adding a separate Waiting class. Its Until steps frames until the condition is true or a time budget runs out, 60 game seconds by default. It evaluates the condition once more after the loop and returns that result. Tests can then assert on it, and a timeout fails cleanly instead of hanging.

Landed builds on Until. It treats a zombie as landed when it is in ZombieManager.Instance.activeZombies, its agent is enabled and it is not dead. That takes it to mean the zombie has left its portal, which probably matches how the portal hands off to the NavMesh agent. One edge case: if nothing lands within the budget, Landed returns null. Callers then fail on first use of the result rather than at an assert. The new run tests should pin down that waves clear, the gun acquires its target within a short bound, and the zombie walks inward.